Saving a specification type always writes its main-type foreign key as NULL, whatever value the object holds, so the link to the main type is lost on every save. The save should store the object's actual main-type id. A type with no main type assigned should still save cleanly.

Right now the save routine builds its command with @PROD_code_Specification_Type_id, @position, @active and the rest taken from the object's fields. The one exception is @fk_PROD_code_Specification_Main_Type_id, which is hard-wired to DBNull.Value, and a comment says so openly. Any value set in mfk_PROD_code_Specification_Main_Type_id is ignored, so the relationship never reaches the database. The fix is to pass the field, as every neighbouring parameter already does.

The catch is the unset case. An Int32 field defaults to 0, and sending 0 would probably break the foreign key instead of leaving it empty. I'll start the field at Int32.MinValue as an "unset" marker. I still need to check that this overload of Utility.AddParam turns Int32.MinValue into DBNull. If it doesn't, the sentinel has to be mapped to NULL explicitly. I also need to check that the load path assigns the field from the reader, so a round trip keeps the real id.

Tests should cover both cases. A saved object with a main-type id should read back with that id. A fresh object that never gets one should save with NULL in the column, not 0 or MinValue.